When the scheduling form is closed with unsaved changes and the user answers Yes to save, the saved schedule is missing its recurrence summary. The caller is also not told that anything changed. Saving through Close should store and report the same result that Apply does.

On Close, btnClose_Click asks whether to save when mIsDataChanged is set. On Yes, it calls SaveScheduledDetails directly, skipping CheckDetails, and then resets mIsDataChanged. Apply also sets mJobDetails.RecurrenceInfo from GetFormattedScheduledDescription before saving. Close does not do that, so the stored summary is left stale or empty. The Yes path also never sets mDetailsChanged, so the opener probably treats the dialog as unchanged and does not refresh the job's recurrence text. I could route Yes through the Apply handler instead. But that would bring in CheckDetails, which the documented behaviour of Close explicitly bypasses. So I am mirroring only the two side effects Apply needs: set RecurrenceInfo before the save and set mDetailsChanged to 1 afterwards. I am also tidying the summary comment.

A test should open the recurrence dialog from the job editor, change a value, and answer Yes on Close. It should then assert that RecurrenceInfo matches the formatted description and that the editor sees the change. Answering that message box depends on the test helper running modal actions from the form's message loop.